The TX rate shown in the stats view is wrong by a factor of eight. The input is bytes per second, yet the Kbps and Mbps figures show bytes/1000 and bytes/1,000,000 as if they were bits. Those figures should be real bit rates, so 2,500,000 bytes per second shows as "20.00 Mbps".

`FormatBitrate` takes a rate in bytes per second. Under 1000, other than 0 (which gives "0.00 Kbps"), it prints the byte value with " Bps". At or above that, it divides by 1000 or 1,000,000 and labels the result " Kbps" or " Mbps". Those suffixes mean bits, so every value in those two branches is eight times too small. The doc comment even gives 2,500,000 as "2.50 Mbps". The fix that fits the existing structure is to multiply by 8 inside the Kbps and Mbps branches. The alternative is to relabel them as bytes ("KBps"), but that would change what the UI shows instead of fixing the numbers. I keep the decimal thresholds, the " Bps" branch and the "N2" formatting as they are, and I update the doc comment to say the input is bytes per second.

The model test that checks `TXRate` expects "2.50 Mbps", which is probably produced by a 2,500,000 bytes-per-second input. That expectation needs to become "20.00 Mbps", so the test pins the factor of eight on the Mbps path.